Adding a second measurement with the same date and measurement kind to a measurements collection succeeds silently today. The result is duplicate entries that lookups cannot find by value. The same date plus kind should count as one key, so a duplicate add is rejected and lookups by date and kind work.

`Add` puts a new `MeasureKey` built from the datetime and type into the `Values` dictionary. `MeasureKey` has a comparison region, apparently for ordering, but it does not override `Equals` or `GetHashCode`, so the dictionary falls back to reference identity. Every freshly built key is therefore distinct. `Dictionary.Add` never throws on a logical duplicate, and a lookup with a new key of the same date and type misses. The existing comment in `Add` even admits this.

I am giving `MeasureKey` value equality: `Equals` compares `dateTime` and `type` and returns false for null or non-`MeasureKey` objects. `GetHashCode` XORs the two fields' hashes, which keeps the two consistent. Reusing the comparison method alone would not help, because a dictionary uses the equality comparer, not `IComparable`.

The comment in `Add` has to be updated to match. One caveat: `type` has a public setter, so mutating a key already stored in a dictionary would break hashing, and callers should probably avoid that. A test should check that adding the same date and type twice throws, that a new key with an equal date and type finds the stored measurement, and that a different type at the same date is accepted.